Placing more than fifty stickers on the car in Level4 overflows the fixed sticker storage when the level hands off to Level5. Any number of placed stickers should carry over to Level5 intact, with the scene loading normally.

At present, Level4 collects every object tagged "ext" and copies each one's sprite and local position into CarHelper.cSprite and CarHelper.cPos. Both arrays are allocated with 50 slots. The only guard is a comment saying that more than 50 would overflow, so the 51st sticker's write to CarHelper.cSprite is out of range and throws. CarHelper.count already records how many slots are valid, so Level5 rebuilds only that many.

I'll make the storage larger in Level4 just before the copy, and only when Obj.Length exceeds cPos.Length. I'll reallocate both arrays at that length and keep the default of 50 everywhere else. I considered capping the stickers the player can place. That would silently drop their work, and since count already tracks the real number, a larger array is all that's needed. Both the Level4 comment and the CarHelper doc comment need rewording. The test should place 51 stickers, drive the car out, wait, then assert that Level5 is loaded and that 51 "ext" objects exist there.